When several documents are processed in one batch, a failure in one document carries over to the ones after it: later documents that saved correctly still go down the delete path. Values from a previous document or line item can also leak into the next one. A line item whose save fails adds nothing to the error list, so the document is kept as if it were complete. Each document and each line item should be handled on its own, and a failed line save should be reported and treated as a failure.

The document loop reuses `doc` and `seguirProceso` from one record to the next, probably because they are declared before the loop. The delete check at the end walks the whole `errores` list. That list keeps growing across records, so any earlier entry with a non-zero `Kind` marks every later record for deletion, as the current comment admits. In `afectarMov` a single `MovementRecord` is created once and reused for every item, so fields set for one line can survive into the next. `GuardaMovimiento` writes to `ResultCode`, but nothing reads it, so a failed line save is silent.

I don't want to clear `errores`, because the caller needs the full list. Instead I reset `doc` and `seguirProceso` at the start of each record and note `errores.Count` as `inicio`. The delete check then looks only at `errores.GetRange(inicio, Count - inicio)`. When nothing was added, that range is empty, which is valid and simply skips deletion. In `afectarMov` I create a new `MovementRecord` for each item. After `GuardaMovimiento`, a non-zero result adds an entry with `Kind = 1`, the result code and the text from `GetErrorText`. Because `afectarMov` appends to the same list inside the current record's window, a failed line save should now send that document down the delete path. Whether the call really happens inside the record's span needs a check. The loop keeps going after such a failure, which matches the documented behaviour.

A test should run two documents where the first fails and the second succeeds, and confirm that only the first is deleted. A second test should make one line save fail and check that an error entry is recorded and the document is removed. A third should confirm that values from one line item do not show up on the next.